Screens opened from the NSMENU main menu cannot close themselves. When a screen's 戻る button raises its own close event, such as 不就労控除's, nothing happens and the screen stays in the content panel. Screens that raise a close event should be closed by the menu. We also want an automated check that drives the running menu, opens every built entry, and confirms the close path works, so regressions are caught.

Today frmMain keeps lstMenu, lblStatus, host and OpenSelectedAsync private, and Program builds the form and calls Application.Run inline. A test therefore cannot build the real main form with its message provider and UiExecution context, select an entry and await opening it. ScreenHost only subscribes to TidyUp, so a screen's own close event such as UnemployedMstDetail_Close has no listener. I'll have ScreenHost find plain EventHandler events whose names end in Close or Close_Eve and close the screen when the sender is still Current. I'm matching on names rather than a shared interface because the existing screens declare these events independently. On close I hide the screen first, so validation on a focused field that is losing focus doesn't show on a control already taken out of the panel.

For this file, the work is to widen lstMenu, lblStatus, host and OpenSelectedAsync to internal. Program needs a CreateMainForm that the test can call. The test should run the form on an STA thread with a message loop and open each available entry in turn. It should check that the status text and the hosted screen type match each entry and that no message dialog appears. It ends on 不就労控除: clicking btnReturn should leave host.Current null and the screen disposed.